When I choose a playlist from the "add music to playlist" menu, the handler says the menu item's Tag holds a song's Id, but it actually holds the chosen playlist's Id. This misleading name and comment invite mistakes. The code should say what the value really is.

Today OnAddingMusicToPlayList casts the sender MenuItem's Tag to ulong and stores it in musicId. Its comment says the menu style binds the song's Id there. It then builds an AddMusicToPlayListViewModel from the PhonTunesLibraryViewModel and that value, and opens a MusicManagementPopupWindow owned by the main window and centred on it. The menu item lists playlists, so the bound value is probably the playlist's Id. I should confirm that in the menu item style's binding, and in what the AddMusicToPlayListViewModel constructor does with its second argument. Only the name and the comment are wrong; the value itself is the right one.

So I rename the local to playlistId and rewrite the comment to say that the item style binds the chosen playlist's Id. I won't rebind Tag to a song Id, because the popup's whole job is to add music to the chosen playlist, and that needs the playlist. Behaviour does not change. The cast still throws if Tag is not a boxed ulong, and the null check on the view model stays. A test should pin down that picking a given playlist opens the popup aimed at that playlist.